In the property round-trip test, the exported source file is deserialized twice: once to apply property values to the target, and again to build the expected dictionary. The test should read it once and reuse that result, so the two steps cannot disagree and the test stays simpler.

The test exports `source` to "source.xml" and deserializes it with `Read<PolinomElement>`, then sets each property value on `target`. Later it reads "source.xml" a second time to build `expected`, keyed by `Definition.Code` and mapped through `Xml(p.Value)`. Between those two reads, `SetValue` runs against the target and the session. If that call or the later export of `target` disturbs anything the second deserialization depends on, `expected` may not match what was actually applied. It is also needless duplicate I/O. Assigning the first read to a local `exported` and using it for both the loop and the `ToDictionary` call fixes this.

One point needs a look: `SetValue` gets `property.Value` from the exported objects. If it changes those values in place, `expected` would now reflect the changed values and not a fresh read. I'll check that it leaves them alone. The assertion comparing ordered `expected` and `actual` stays as it is.